The party screen's tests have no coverage for a long press on a monster in the training box. That press should open the monster's detail page, and the caption button on that page should toggle the favourite mark. Nothing checks today that the detail request is sent, that the page shows the right name and stats, or that the favourite toggle sends reset and then set. Nothing checks the confirmation text or the card's favourite value after each tap either. A test should cover this full path, ending with Back returning to the box, so that regressions in this common flow are caught.

The existing tests in this class drive a GameRun. They open the party scene and tap into menus such as Train, which pushes a PowerUpScene with a list of clQGuiCharaListPanel held in the m_panels field. The evolution test that follows uses the same helpers, OpenParty, Menu, Top and PopUpText. What no test reaches is the hold gesture on a panel, which should open CharaDetailScene. That scene is where the favourite toggle lives.

A hold cannot be simulated with TapButton, because a tap is a quick press and release. I take the icon's layout root, compute its centre, and send a Began touch there. I then keep queuing Stationary touches until the local scene list's current scene is a CharaDetailScene. I cap this at 120 steps so a broken press fails the test instead of hanging it, and I send Ended only after the detail scene is up. Waiting with UntilOn for a second panel first is important, because panels fill in after the box loads. I use panels[1] rather than the first entry, which is probably a leader or a special slot, so that a real held monster is the one pressed.

The assertions pin down the observable contract. The last command is /quiz/monster/detail, and the name label shows "Puddle Sprite". The InfomationCard on BelratorGlobal holds the values the stub reply sets: UniqueID 1002, level 5 of 30, HP 420, STR 135 and Favorite 1. Because the reply marks the monster as a favourite, the first tap on m_detail_button inside m_caption must clear the mark. That tap should show "Removed from favourites.", send favorite_reset and set Favorite to 0. The second tap goes the other way, with "Added to favourites.", favorite_set and Favorite back to 1. I check the card state after each tap so the test catches a UI that changes its text without the data changing.

Last, an Escape key should pop back to the PowerUpScene, so the detail page does not leave the scene stack stranded. No production code needs to change for this. If the stub server does not yet answer the detail and favourite commands with these values, that still needs a look.